A shape config row has no way to reach its star progression. Callers can't ask it for a given star's row, the chips needed to raise it to the next star, or its highest star. They have to query the star table by group themselves. Shape star-up screens and logic need these answers straight from the shape.

The shape config already carries a Group column, and that column keys a star group in the new ShapesStarConfigCategory. The category groups rows by Group and offers GetConfig(group, star), which returns null when nothing matches, and GetMaxStar(group), which returns 0 for a group with no rows. I want thin wrappers on the shape row so callers pass only a star. The alternative is for every caller to pass Group to the category, and that spreads the lookup around.

The cost to go up from star N is the ChipNum on the row for star N+1, not on row N. So the upgrade cost reads star + 1 and falls back to 0 when that row is missing, which covers the last star and unknown groups. Tests should pin down three things: the cost at a middle star equals the next row's ChipNum, the cost at the max star is 0, and the max star and missing-row cases behave as above for a group with no rows.